This class has small readability problems. The `setProperties` helper's image parameter is misspelled as `staticImag`, so it does not match the `staticImage` name its caller uses. Two methods store a result in a throwaway local only to return it on the next line. Tidy these so the code reads cleanly, with no change in behaviour.

The public entry point builds a `CProductPropertiesItem` from the factory and stores it in `currentProduct`. It then calls `setProperties`, assigns the result to `b1`, and returns `b1`. `GetClassName` does the same thing: it puts the result of `TypeDescriptor.GetClassName(this, true)` into `className` and returns it. Neither local adds a name that explains anything. Returning the call directly is clearer and leaves the value the same. I keep the trailing comment on the `setProperties` call because it still says what the call does.

The parameter `staticImag` in `setProperties` is a typo. I rename it to `staticImage` and update its one use, where it is passed to `m_geometryViewCtrl.display`. The parameter is local to a private helper, so no caller has to change. The parameter order and types stay the same. All of this is cosmetic, so the method return values and the calls to `init` and `display` should behave exactly as they do now. Any existing tests should pass without being touched.